The code that opens the log file is harder to follow than it should be. The open stream sits in a one-letter variable, and the event source is stored a second time after the retry loop ends. I want this tidied up so the constructor is easier to read and maintain, with logging behaving exactly as it does now.

Today the retry loop opens the log file with File.Open, creating it if reset is set and otherwise opening or creating it. It seeks to the end, wraps the stream in a StreamWriter, and rotates when BaseStream.Length is over rotateSize. It retries until the writer exists or about 100 ms have passed. The raw stream is held in a variable called f, which says little about what it is, so I am renaming it to stream. The open mode, the share flags, the seek and the rotate check all stay as they are.

After the loop, this.eventSource = eventSource is assigned again. I believe the field is already set earlier in the constructor, so this late copy does nothing. That needs a check before I remove it, because RotateFile runs inside the loop and probably reads the field. If the field were only set at the end, a rotation during construction would see it unset. A test should build the writer against an existing file larger than rotateSize, confirm the rotated file name uses the event source, and confirm that later writes go to the new log.